Preprocessing a requirements or use-case file produces a broken intermediate file. Every "(ROOT" parse-tree line appears twice in the output, and so does every line starting with "[". That corrupts what later steps read. The progress bar is also wrong: it fills at about the halfway point and then sits full while work goes on. If something fails partway through, the output file may not be closed properly, and the helper process is never released. Both modes, the requirements mode and the use-case scenario mode, should write each line once, show real progress, and release their resources.

Both branches of this handler work the same way. Each starts `process2`, waits for it to exit, and reads the "-Processed.txt" file next to the chosen input. It then walks the lines, writes a reformatted version through `streamWriterfinaltest`, and steps `progressBar1` once per line. The two branches share the same faults, so I will fix them together. The use-case branch differs in prefixing `GetTermRoot[0]`, in trimming both ends of a line before the ";" append, and in its extra handling of "Action" and "Error" lines.

The duplication has two causes. A "(ROOT" line matches the `StartsWith("(ROOT")` check, which writes it after a newline and the "->" marker. It then also matches the plain `StartsWith("(")` check that follows, so it is written a second time right after the marker. The simplest fix is to make the second check an `else if`. I could instead add a "not (ROOT" condition to it, but `else if` says the same thing and keeps the two cases plainly exclusive. The "[" duplication is different. A line starting with "[" is already handled by its own check, and it then also passes the generic rule that appends any line longer than one character with ";". I will add a `StartsWith("[")` exclusion to that generic condition in both branches. The other option is to delete the dedicated "[" handling and let the generic path take those lines. That would change their output, because the generic path trims them and adds ";", so I keep the dedicated check as it is. For the use-case branch I am relying on the requirements branch's comment; I should still confirm that its own "[" check matches before applying the same exclusion.

The progress bar problem is plain arithmetic. `Maximum` is set to `readtext.Length / 2` while `PerformStep` runs once per line at the default step. The value clamps at the maximum, so the bar looks finished halfway through. Setting `Maximum` to `readtext.Length` lines the bar up with the loop. Changing the step size would work too, but it would hide the same mismatch in another place.

For cleanup, each branch calls `streamWriterfinaltest.Close()` only after the loop ends. If an exception is thrown inside the loop, the writer is never flushed or closed, and the file may stay locked for the next attempt. The writer is created earlier in each branch, so I will wrap the loop in a `using` on the existing variable rather than moving its construction. The explicit `Close` then goes away. `process2` is used only for `Start` and `WaitForExit` and is never disposed, so I will dispose it right after it exits in both branches. I am not putting it in a full `using` block, because its setup code sits well above this point.

Some edge cases stay as they are. Blank and one-character lines are still skipped by the length check. Lines ending in "." are still excluded from the ";" append. "root" lines still emit their newline and marker and are then appended with ";". The missing-file case still surfaces when the processed file is read. One thing needs a look: whatever consumes this intermediate file downstream may have been written to cope with the doubled lines, so its parsing should be re-checked against the cleaner output.

A test should feed a processed file containing a "(ROOT" line, a following "(" tree line, a "[" line, a "root" line, a line ending in ".", and an ordinary line. For the use-case mode, it should also include "Action" and "Error" lines. It should then assert that each piece appears exactly once with the right marker. It should also check that the bar reaches its maximum only on the last line, and that the output file can be opened again after a run that throws partway through.